When a thermo diagram is exported and its only graphical data is label text, the GraphicData element is left out of the output, so the label is lost. Labels should survive export, so that re-importing or reading the file keeps them.

This method builds labelXElement (with the Offset string property from AssembleGdStringProperties) and appends it to graphicalDataElement when the label has a value. The old comment says it plainly: graphicalDataElement may already have been attached to thermoDiagramXElement before this point, and if it was omitted as empty, it stays omitted even after label text is added. So a diagram whose only graphical content is a label exports without the label. The decision to attach was probably made earlier, before the label was considered.

I don't want to move the earlier attach decision, because I'd have to check that caller's logic. Instead, after adding the label, I attach graphicalDataElement myself. I only do this when its Parent is still null, so nothing gets attached twice, and when its Value is non-empty, so empty elements stay omitted. A test should cover three cases: a label-only diagram exports with GraphicData containing the label, a diagram with no label or data still omits it, and a diagram with both yields exactly one GraphicData element.